The test covering a system without a model number puts a known device and a device with product id zero into one discovery call. That mixes two scenarios, so a failure does not show which rule broke. Each rule should be checked on its own, and the unknown-device case should assert the discovery result is empty.

Today the test calls Discover(0, ...) once with both RIO0 (product id 30803) and RIO1 (product id 0). It then checks that the system's subprocesses are exactly RIO0 as USRP-2940R, and that `found` holds no entry named RIO1. That last check is weak. It would still pass if discovery returned some other unexpected entry, and the single call couples the "only device gets the content" behaviour to the "product id zero is unknown" behaviour. The name says "the only device", yet two devices are present.

I'll split the test into two Discover calls. One uses model number 0 with only RIO0 and keeps the system assertion. The other passes a different first argument, 12345, with only RIO1 at product id 0 and asserts `found` is empty. A plain emptiness check pins down that nothing at all is reported for an unknown product id. I should probably confirm that the first Discover argument only affects model-number matching, so that 12345 does not create an unrelated match.